Under Mono, stepping the schedule's day view to the next or previous day leaves the grid showing the old day until something else forces a repaint. The grid should repaint with the new day's data as soon as it receives it, on Mono as on .NET.

The grid control has two SetData overloads: one takes an arSchProvDays collection, the other a single SchProvDay. Both store the data, reset the vertical scroll bar and set IsLoaded, the arSchProvDays one including on its early-exit path when there are no days or LongDayIndex is out of range. None of them repaints. The display probably relies on the host form calling Refresh. Mono invalidates only a form's direct children, and the grid sits deeper, inside a tab page, so it keeps its stale picture. Having each caller invalidate the grid would mean hunting down every call site. Calling Invalidate at every exit of both overloads keeps the fix in one place and works whether or not the form refreshes.

A doc comment should explain the Mono reason so the call isn't removed as redundant. For the test, I'll hook the grid's Paint event on the selected SchTabPage. Clicking BtNextDay and then BtPrevDay should paint GridCol.DayDate as tomorrow and then today.